In the compatibility reading, the sentence that states the overall score inserts the score's free-form comment in brackets after the points. The bracket should instead hold a grade label that follows from the score, so readers get a consistent, predictable summary beside the number.

Right now, when an overall result is present, the life-path paragraph in CompatibilityReadingTextGenerator ends with "総合スコアはおよそ{Score}点" and puts overall.Comment in the full-width brackets. That comment is probably written elsewhere and is not tied to the number, so the bracket can say something that does not fit the score or read awkwardly in this sentence. I want the bracket to carry a short grade that comes from the score, through a GradeOf helper in this class. I will not ask every producer of the comment to make it fit. If overall is null, the sentence stays empty as it is now.

GradeOf still has to be written. I need to choose its bands, which should match whatever scale Score uses, and check how it handles values at the band edges and out of range. Tests should fix the grade at each boundary and confirm that the comment no longer appears in this sentence.